In the batch rotation check, a TMDL run is sized as if each rotation needs one template field. A TMDL rotation actually takes two, so the check lets through batches that the template can't hold. The limit should reflect two fields per TMDL rotation.

Right now the rotation-count check divides DataAccess.Data.FieldsList.Count by 9 for a normal run. For a TMDL run it divides by 1, which treats every template field as room for a whole TMDL rotation. The comment above it says the same thing: 90 fields hold 90 TMDL rotations. But a TMDL rotation needs a block of two fields, so that limit is twice what the template can really hold. A batch larger than half the field count passes the mCropRotationDef.Count comparison when it ought to be rejected. I'll change the TMDL divisor to 2 and fix the comment's example to 45 TMDL rotations. The normal-run divisor of 9 stays as it is.

Integer division means an odd field count rounds down. That's correct, because a half block can't hold a rotation. There is an existing test that asserts a 2-field template holds 2 TMDL rotations. It encodes the old wrong rule, so it has to be removed. A replacement test should pin down that a 2-field template accepts one TMDL rotation and rejects two.